When a PDF is written with fonts embedded, the whole TrueType file goes into the document for every font, even though the text can only use the characters of the WinAnsi encoding. With a large font such as DejaVu Sans, most of the file is glyphs the document can never show. Embedded fonts should carry only the glyphs those characters need, so the files get much smaller, and this should be the default. Users should still have an option to embed the font file unchanged, and symbol fonts should always be embedded whole.

Today, when a font file is embedded, the writer deflates `fontFile.Data` exactly as it came from `GetFontData` or the font folder. It writes that into the font file stream with `Length1` set to the original byte count. Nothing looks at which glyphs the text can reach. Simple fonts here go through the WinAnsi encoding, so only the character codes from `FirstFontChar` to `LastFontChar` can ever be drawn. Everything else in a big Unicode font is dead weight in every PDF.

I am adding a `FontSubset` property next to `FontEmbed`, with subsetting as the constructor default and a way to embed the file unchanged. In the font file writer, when subsetting is on and the font is not symbolic, I replace the bytes before deflating them. `Length1` then has to come from the replaced bytes, not from `fontFile.Data`, or viewers will read a wrong uncompressed length. Symbol fonts stay whole because their characters don't go through WinAnsi, so a WinAnsi-driven subset would probably drop the glyphs they need.

The subsetting itself needs a TrueType reader. The PDF engine already has one, but I don't want the writer to depend on it in every build. So I make `PdfWriter` partial and declare `SubsetFontData` as a partial method with a `ref byte[]` parameter. Where the engine's reader is compiled in, a second part of the class implements it. Elsewhere the call disappears and the font is embedded whole, which is the old behaviour.

The implementation keeps glyph 0 first, because the missing glyph must stay. Then it walks each code in the WinAnsi range, maps it through WinAnsi to a Unicode character, and asks the reader for its glyph. Codes with no glyph (0) and glyphs already in the set are skipped. The reader then writes a new file from that set. Its cmap has to map the kept characters to the renumbered glyphs, and composite glyphs have to bring their component glyphs along, or accented letters would render empty. Some of the helper type names involved are unclear to me, and I still need to check that the reader really pulls in the components and drops the layout tables.

The test needs a real font. I look for `DejaVuSans.ttf` under /usr/share/fonts, falling back to the first .ttf in ordinal order, and fail clearly if there is none. It feeds the bytes through `GetFontData` with embedding on, draws "Hello", and finds the stream with a regex on `/Length` and `/Length1`. It skips the two zlib header bytes, inflates the rest, and checks that the inflated size equals `Length1`.

The subset should still be a TrueType file (version 0,1,0,0) with glyf, loca and cmap, and no GSUB. Its glyph count should be between 150 and 300: the missing glyph, one for each character from 32 to 255, and the components of composites. The original should have over 1000 glyphs, and the subset should be under a quarter of the original's size. With `DontSubset`, the embedded bytes must equal the original file exactly, which pins down that the opt-out really leaves the file untouched.